Cache machines are not advancing their FDB, common database, ICD9, ICD10 and procedure code version markers after replication, even when the tables in a category have finished updating. The MasterDiagnosis and MasterProcedure tables also never seem to land in the ICD9 or procedure code categories. The completeness check that compares a table's update date with the cache machine's timestamp also looks backwards. Each category's version should advance once all of that category's tables are complete, regardless of what other categories are tracked, so cache machines stop re-pulling or lagging behind.

Three things in this collection decide whether a cache machine's version markers move forward. First, the category is assigned from each table config's name. Second, a per-entry completeness test compares the entry's LastUpdate with the machine's last update for its category. Third, each version method (FDB, VersionCommon, ICD9, ICD10, procedure code) checks whether the tracked entries allow the version to be raised. Each of these has a fault of its own.

The version checks cause the most harm. Each one calls this.All with a predicate that requires both UpdateComplete and a matching UpdateCategory. That asks whether every entry in the whole collection is complete and belongs to this one category. Once the collection holds tables from more than one category, which is the normal case, the answer is false for every category. Apart from a collection in which every entry is complete and belongs to this one category, the only way it passes is an empty collection, and the comments already call that out. What I want is narrower: among the entries of this category, are all complete? So each check becomes a Where on the category followed by All on UpdateComplete. I apply the same form to all five methods so they stay consistent. Any method was a candidate for a one-off rewrite with Any or a count, but Where plus All reads directly as the rule and keeps the existing structure.

This brings in an edge case I need to think through rather than let slide. If no entry belongs to a category, the filtered sequence is empty and All returns true. Before, that only happened when the entire collection was empty. Now it also happens when other categories are tracked but this one is not. Each check still sits behind the master-newer-than-cache comparison. Even so, I should look at how entries get added and whether an absent category can really mean "nothing to wait for". I'll update the FDB comment so it describes the per-category rule accurately.

The category mapping compares names against "MasterDiagnosis " with a trailing space and "MasterProcedure  " with two. Config names probably carry no trailing whitespace, so these branches never match. Those tables fall through to whatever default category the method assigns, and the ICD9 and procedure code checks never see them. I'll drop the trailing spaces so the comparisons use the plain names. I'll keep Equals exact rather than trimming or ignoring case, because I don't know how other names in the config are written. That's worth a quick look in the config itself.

The completeness test treats an entry as done if UpdateComplete is set or LastUpdate is at or after the machine's timestamp. I read LastUpdate as the date of the table's data. A date that isn't newer than what the cache machine already has means there is nothing to pull, so the comparison should be at or before, and I'll flip it along with its comment. An entry that falls back to the cache timestamp sits exactly on the boundary and still passes, which the comment already says.

Tests should pin down several cases. A mixed collection where all ICD9 entries are complete but an FDB entry is not should let the ICD9 version advance and hold FDB back. A single incomplete entry in a category should block that category. Names "MasterDiagnosis" and "MasterProcedure" should map to "ICD9 Updates" and "Procedure Code Updates". For the date test, equality should count as complete, an earlier date should count as complete, and a later date without UpdateComplete should not.